Persistent grapple switches restore the wrong state on room load. A switch whose flag is already set shows up unpressed, and its gate stays shut. A switch whose flag is not set starts out pressed. It should be the reverse: on re-entering a room, switches already triggered appear pressed and their effect already applied. Nothing else should be triggered, and no activation sound should play.

In Awake, the switch calls Push(true) when Persistent is true and Session.GetFlag(flag) is false. The comment above it says this inversion is kept on purpose, but it is the cause of the bug: a fresh room presses every unset persistent switch, and a room that comes back with the flag set leaves the switch ready to be pressed again. The fix is to drop the negation and update the comment, so that only a switch whose flag is already set starts pressed. I keep Push(true) rather than adding a separate setup path. I'm inferring that the true argument already means a silent push that moves the button and applies the mode's effect without the sound.

The test builds two rooms, one with the door flag unset and one with it set. In each room a NearestTempleGate switch sits near a gate. In the unset room the switch must stay collidable and the gate closed. In the set room the switch must be non-collidable, moved to X 206, with the gate open and no "button_activate" in the output. I also want to cover plain flag pushes, including a switch with an unknown mode and sprite, to check that the flag still gets set.